The advanced gradient editor form and its saved-gradient gallery refer to helper types whose names are unreadable strings of l's, I's and 1's: the embedded gradient editor control, the gallery's base list, its item base and the gradient item. This makes the editor hard to read, review and change safely. I want these types to carry descriptive names, consistently across the editors, with no change in behaviour or in how saved galleries are stored and reloaded.

Today the form declares its nAGEditorUC field with an unclear type name and builds it in InitializeComponent. NAdvancedGradientGallery derives from a similarly unclear list type, passes "AdvancedGradientGallery" to the base constructor, and overrides CreateNewGalleryItem to return an unclear item type. Nothing is broken. The problem is that nobody can tell from these names what they refer to. I'll give the control the name its field already suggests, NAGEditorUC. The base list becomes GalleryList, an ArrayList stored in the current user's registry. Its item base becomes GalleryItem, with SaveToString and LoadFromString. The gradient item becomes NAdvancedGradientGalleryItem. Adding comments next to the old names would leave every call site just as hard to read, so renaming is the better fix.

The rename has to be consistent. The field declaration and the designer-generated construction must agree, or the designer breaks. Every derived item, such as ImageGalleryItem, must override the renamed SaveToString and LoadFromString. The gradient item's own overrides also need checking. Stored data should be unaffected. GalleryList builds its registry key from its namespace and the list name, and neither changes. Items whose data fails to load are still skipped. A test should show that a gallery written by WriteToRegistry and read back contains NAdvancedGradientGalleryItem instances with the same values. It should also show that an entry which cannot be parsed is dropped instead of raising an error.